When this word-waiting action is stopped before the word finishes (the state exits, the graph stops, or the word object goes away), the pending waits on the word's completion events keep running. Later they can send the immediate event or end an action that is no longer running, and the cleanup that gives input control back can touch a word object that has already been destroyed, which throws. Stopping the action should end both waits cleanly, not fire the immediate event late, and still give input back when the word object is alive.

Right now OnExecute subscribes to OnWordImmediateCompleted and OnWordCompleted through ToUniTask with no cancellation token. If enableWordObject is true, it forces receiveInputController.enableBehaviour to AlwaysTrue; it then awaits the immediate task, sends immediateEvent, then in the finally sets the behaviour back to Normal and awaits the full completion before ending. Nothing ties these awaits to the action's life. If the action is stopped, the async method just sits there. If the word later completes, it calls SendEvent and EndAction on a task that has already stopped. If the word object is destroyed instead, the finally dereferences wordObject.value.receiveInputController on a dead object.

My fix is one cancellation source per execution. Both event tasks get its token, and OnStop cancels it. I use SuppressCancellationThrow rather than letting OperationCanceledException bubble, because this is an async void method and an unhandled throw there would only be logged as an error. If the immediate wait reports cancellation, I return before SendEvent so a stopped action never fires the immediate event. The finally blocks still run on that return. The restore of enableBehaviour is now guarded by a Unity-null check on wordObject.value, since the object may be gone; as far as I can tell, OnUpdate is what ends the action when that happens. The second wait shares the token, so after a cancel it returns at once instead of hanging.

One thing still needs a look: whether the inner finally's EndAction(true) runs after a stop, and whether NodeCanvas treats that as a no-op on a non-running task. A test should stop the action mid-wait and check that immediateEvent is not sent. It should also check that input is set back to Normal when the object survives, and that destroying the object does not throw.